The time, voltage and current parsing and formatting code spells out each unit scale factor as a bare literal (1000, 1000000, 1000000000). The same factors are repeated in the parse direction and in the format direction. That makes it easy to mistype a zero or let one side drift from the other, and it is hard for a reader to tell which factor belongs to which unit. I want every unit conversion in these routines to use one clearly named, shared factor per unit. Behaviour must stay exactly the same, including the truncating division when formatting.

Today each parser splits the input into a number and a unit and multiplies by a literal to reach the base unit. Time goes to microseconds, voltage to nanovolts and current to nanoamps. The matching formatter divides the stored base value by the same literal and appends the unit suffix. So "ms" uses 1000 in both places, "s" uses 1000000, "µV" and "µA" use 1000, "mV" and "mA" use 1000000, and "V" and "A" use 1000000000. Each factor is written twice, in two places far apart, with nothing tying them together. One wrong digit on either side would quietly break round-tripping.

I'll replace each literal with a named factor whose name gives the source and target unit, such as ms2µs, s2µs, µV2nV, mV2nV, V2nV, µA2nA, mA2nA and A2nA. The parser and formatter then read the same symbol. I need to make sure these constants are declared once in this class, and I should check whether the "min" branches should get the same treatment. A shared helper table keyed by unit string is another option, but it would reshape the if/else chains. That goes beyond a readability fix, so I'm keeping the chains as they are.

Type matters here. The comment in the volt branch says the long operand makes the multiply a long multiply, and that it is still unchecked for very large parsed values. I'll declare the constants as long, or at least confirm that using them in the multiply and the divide keeps the existing arithmetic. The comments about truncation toward zero stay accurate because the division itself doesn't change. For example, 1999 µs still formats as "1 ms". The overflow risk on large volt inputs is unchanged, and the comment should stay.

Tests should pin down both directions for every unit. Parsing "1 ms", "1 s", "1 µV", "1 mV", "1 V", "1 µA", "1 mA" and "1 A" should give 1000, 1000000, 1000, 1000000, 1000000000, 1000, 1000000 and 1000000000 base units. Formatting those values back should give the original strings, and a non-multiple like 1999 µs formatted as "ms" should still give "1 ms".